A UI test launches the built program under mono and waits for its menu window. When the flow reaches the error viewer, the viewer cannot find unpackTgz.bat, because the stubs folder is not on the child's PATH. The test should launch the program the same way stubs/start does, so the viewer finds its helper.

Right now the test starts the program with a bare ProcessStartInfo for "mono" with the exe quoted. It sets only WorkingDirectory and UseShellExecute = false, so the child inherits the test runner's PATH unchanged. The stubs/start script puts stubs/ on PATH before it launches the app. The error viewer depends on that to resolve unpackTgz.bat, so under the test that lookup probably fails, while a real start succeeds.

I'll build the ProcessStartInfo as a separate object. Its EnvironmentVariables["PATH"] gets the full path of stubs, found by going four levels up from AppDomain.CurrentDomain.BaseDirectory. I prepend it with Path.PathSeparator and keep the existing PATH after it, so mono itself still resolves. Prepending means the stub wins over any other copy of the helper on PATH. UseShellExecute is already false, so the environment override takes effect. The four-level relative hop assumes the usual bin/Config/framework output layout, and that is worth a check. The existing window assertions stay as they are.